When one group-chat notice holds several SendTempgP elements under a single NTM_TempgP, the parsed list has as many entries as elements, but every one is the same object and carries the last uri. Each SendTempgP should give its own entry with its own uri, so that no group in the notice is lost.

Right now an NTM_TempgP sets up `key`, an NTFGroupChat holding group and InOrOut, and each SendTempgP that follows writes its BN_Group_URI into that same `key` and adds it to `temp`. The list therefore holds one reference several times over, and every entry shows the last uri read. The fix is to give each SendTempgP a fresh NTFGroupChat that copies `group` and `InOrOut` from the current `key` and then takes its own uri. I make `key` point at the new object instead of building a separate local. That way an NTM_TempgP that comes later still starts over. The comment above the branch should describe the new behaviour.

The contact parser has the same shared-object fault with `tempInfo` and gets the same kind of fix. A test should put two SendTempgP elements under one NTM_TempgP and check that the two resulting entries hold different uris.